The checker lets users switch on page-level checks in the settings: title and description presence, length and relevance, H1 presence and relevance, missing image alt text, slow server response, thin content, keyword stuffing, URL relevance, noindex, social tags when share buttons appear, and unminified JS and CSS. Checking a URL today only records the title and description and hands back an empty problem list, so none of these checks run. Each enabled check should run, be counted, and add a clearly worded problem for the page with useful details, so the report reflects the options the user picked.

Right now the page check downloads and parses the page, fills `Result.PageContent` with the title and the description meta content (empty values become null through `NullIfEmpty`), and returns. Every `Properties.Settings.Default.Check...` flag is ignored, so `SEOProblemList` is always empty and `Checkcounter` never moves. The fix is to run each enabled check before `return Result`. Each one increments `Checkcounter` and reports through `AddProblem` with the page address and, where it helps, a detail object.

Several checks ask whether a tag "relates" to the page, so I want one shared notion of words. I'll lower-case the text and take runs of Unicode letters (`\p{L}+`). That drops numbers and punctuation and still works for accented text. A tag relates to the page if any of its words of four or more letters appears in the body's word set. The length floor stops words like "the" or "and" from making anything look relevant. I build the body word list once and keep a set of it for lookups. The H1 is the exception. It is part of the body, so comparing it with the body would always match. I compare it with the visible text of the body minus that H1 node, which is what `VisibleText(Body, H1)` should give me, though I still need to confirm that helper behaves that way.

Each dependent check only runs when its subject exists. If the title is null, only the presence check can fire, and the length and relevance checks are skipped rather than also reported. The same goes for the description and the H1. Bounds: a title is the wrong length below 10 or above 70 characters, and a description below 50 or above 160. The server response is slow above 3 seconds, reported rounded to two decimals. A page is thin under 300 words. Keyword density only counts on pages of at least 100 words, over words of four or more letters, and flags any word above 5% of all words, sorted densest first. For the URL, I unescape the path, split on slashes, hyphens, underscores and dots, keep letter-only parts of four or more letters, and drop file-type and "index" tokens. I only complain when such words exist and none of them is on the page, so a root path never fires. The robots check is a case-insensitive search for "noindex". Images count as missing alt text when the alt is absent or only whitespace, and the report lists their src values.

The share-button check looks for Facebook sharer or Twitter share/intent links. When it finds one, it reports missing `og:` property tags and missing `twitter:` name tags as two separate problems, because each network needs its own tags.

Minification is the costly one, so I share it between JS and CSS. Links are resolved against the page's final address (`directedTo`) and host through `AbsoluteURI`, which I expect to return null for off-site or unusable links. Those are skipped. So are names containing ".min." and files already listed as not minified. I download each remaining file and skip it on error rather than fail the page. A file counts as not minified when it has more than 10 lines averaging under 100 characters a line. A single long line of code therefore passes even without ".min." in its name. CSS only counts links whose rel, trimmed and lower-cased, is "stylesheet".

A test should build one page that breaks every rule and assert the exact order and wording of the issues. It should also check the details: the title length and text, the description and H1 text, that only alt-less and whitespace-alt images are listed, a response time at least as large as a forced delay, the single densest keyword, and that a ".min." script and a long single-line script are both left out of the JS list.